The language selector on the ShowLanguage page asks the language list for its entries with the raw string "All". It should use the typed all-languages choice instead, so that this call keeps compiling and working as the language lookup moves away from string options. The file's stale Platform using directives should also go, as they are doing in sibling pages.

Today ShowLanguage builds an AdvObjectItem of ComponentType.Select and fills its Data from Application.Languages.ToData(User, RunOption, "All"). The choice of which languages to list is a magic string, so a typo only shows up at run time. It also probably no longer matches the signature ToData expects once that method takes a LanguageChoise value. I will pass LanguageChoise.All. I keep the spelling as the type declares it rather than inventing a friendlier name, and I do not add a string overload, which would keep the loose form alive.

The file also opens with using directives for Platform, Platform.Data, Platform.HtmlView, Platform.Drawing, Platform.WebPages and Platform.WebPages.Elements. ShowHelp, ShowInitial and ManageLanguage are dropping the same set, so I remove them here too. The types this file uses probably resolve through global or project-level usings, but I still need to confirm that with a build. A test should check that the selector still lists every language, honours EmptyOption and preselects Value.